This file has a long list of `using` directives for namespaces it no longer references. Among them are GeoUtility, the Procesamiento and BIM namespaces, exception helpers, RecursosConfiguracion and IX.StandardExtensions. They add noise and hide what the file really depends on. Trim the list to the imports the code actually uses, with no change in behaviour.

The header of this file imports a number of namespaces that nothing in it appears to use. These include BrivaTo.MAMBA.GeoUtility.Clases.Base, Library.Clases.Procesamiento and its BIM sub-namespace, Utilities.Clases.Base, the Excepciones namespaces and their extensions, Utilities.Helpers, the three RecursosConfiguracion namespaces, and IX.StandardExtensions.Extensions.IEnumerable. The survivors are Collections.Clases.Modelos, Interfaces, Library.Clases.Modelos.Constantes, Library.Interfaces, Utilities.Clases.Modelos.Base, Newtonsoft.Json and the System imports. That set is probably enough for what the file still does. Other model files are getting the same cleanup, so this one should match them.

The risk is an extension method or type that resolves only through a dropped namespace, most likely the IEnumerable extensions from IX.StandardExtensions or a helper from Utilities.Helpers. A usage like that would not stand out when reading. It would fail only at compile time or bind to a different overload. I lean on the compiler and IDE unused-import analysis rather than reading by eye. No runtime test applies here; a clean build of the project is what confirms behaviour is unchanged. Afterwards, the blank lines left between the import groups can be tidied.